Some main menu items never reach their command. This hits items like Customize, the composite tools entries, and the Windows and Viewport Layout items. Every main menu, toolbar and viewport menu click, and Esc, should run its command exactly once. Routing should be fixed and covered by tests so menus stay dependable.

Right now the menu click handler in this file walks graphicWindow.RetrieveAllTools itself. It casts each entry to ShortCutOperation and runs the first tool whose relatedMenus contains the sender. So the form reaches into the graphic window's tool lists and repeats logic that belongs there. It also can't tell whether any tool matched. Some tools, such as the customize and composite-tool launchers, probably never set relatedMenus, so their menu items fall through silently.

I'll move the search into the graphic window as ExecuteMenuItemTool. It returns true when a bound tool ran and false otherwise, and the form just calls it. The customize tools get OnHotKeyChanged overrides that bind their menu items and label them with the hotkey string. The form keeps arrays of items routed through the shared handler or only through tools. Items with their own Click handler should not run twice.

Tests should click real menu items and check the effects:
- Two mnuCreateBox clicks and an mnuUndo leave one box more than the starting count, and mnuRedo brings it back to two.
- mnuCrossingSelection flips its check.
- mnuSceneExplorerWindow toggles the dock panel.
- mnuAbout opens one About dialog.